In the exception-reporting code under namespace Puffin, the local list that collects each stack frame's IL offset has a vague, generic name. That makes the code harder to read. It should be renamed so it says what it holds, with no change in behaviour.

Right now the report builder makes a StackTrace from the exception. It walks GetFrames(), adds each frame's GetILOffset() to a List<int>, and then joins that list with commas into the "offsets" field of values. The list is called framesVariable. That name suggests it holds frames, not integers, and the word "Variable" tells the reader nothing. The comment next to it already says it holds IL offsets. I'll call it frameOffsets, which fits both the comment and the "offsets" key it feeds into.

The rename is local. The declaration, the Add inside the foreach, and the String.Join argument all change together. Nothing outside the method refers to the name, so no other code needs touching. The output doesn't change: same offsets, same comma separator, same field order. A test of the posted values should still see the "offsets" entry equal to the frames' IL offsets joined by commas.